The employment history tab, like the other sub-tab controls, still inherits from the nameless sub-tab container in the offline shared forms library. It should use the equivalent container in the forms controls namespace, so all tabs share one base and stop depending on the offline one.

EmploymentHistory derives from DorraBex.Offline.Forms.Shared.SubTabNamelessContainer. TabLettingUserControl, TabMortgageUserControl and SupportingInformation are moving to DorraBex.Forms.Controls.SubTabNamelessContainer. The new tabs already build on that container and override OnLoadInitialisation and set Title and SubTitle, so it offers what these controls need. I switch the base class and keep the fully qualified name, as the other files do. The file still imports DorraBex.Offline.Forms.Shared for other shared types, so spelling out the namespace makes clear which container is meant. I also drop the DorraBex.DataModel.Main and DorraBex.DataModel.Adaptors imports. They look unused here, but a build will confirm that.

What needs a look is whether EmploymentHistory overrides or calls anything on the old base that the new one lacks or names differently, and whether the designer still opens it. A test should check that EmploymentHistory constructs, that it is a DorraBex.Forms.Controls.SubTabNamelessContainer, and that its title and load-time setup still behave as before.